Some locals in the enum-description lookup and the multipart upload reader have names that say nothing: the found description is `retValue2`, the multipart boundary is `s`, and the uploaded file sits in a throwaway `tmp` before it is added to the list. Anyone reading or debugging this code has to work out what each one holds. The names should say what they mean, and the behaviour of both routines should stay exactly as it is.

In the enum description lookup, the cached dictionary maps an enum value string to its description. The value that comes back from `TryGetValue` is held in `retValue2`, which reads like a second return value and not a description. I'll rename it to `description`. That makes it clear that when the value is found, `retValue` is replaced by the description text. The cache key, `type.ToString()`, and the `foundInDictionary` flag stay as they are.

In the multipart reader, `s` is built as "--" plus the part after '=' in the second ';'-separated piece of Content-Type. It is used twice: once to find the opening boundary, and once prefixed with "\r\n" for the closing one. Naming it `boundary` lets the existing comments and the `boundaryBytes` and `boundaryLen` variables read consistently. The `tmp` TorririxFile is only created so it can be added to `fileList`, so I'll build it inline in the `Add` call. The file still carries `Data = output.ToArray()`, Filename is still left empty, and at most one entry is still returned. I'm not fixing the known limits, such as reading only the first part or assuming the boundary is the second parameter. Those belong in a separate change.

These are local renames, so no callers change and nothing outside the methods is affected. The same cleanup of names is under way in the debug and logger classes. Existing tests should pass unchanged. If any are missing, a useful one would check that a known enum value maps to its description, and another that a single-part multipart body gives back the exact file bytes without the trailing CRLF before the closing boundary.